The About box has no automated coverage. A regression in the version label, the USB-serial driver lines, the connected analyzer's serial number, or the Exit button closing the window would go unnoticed. I want a headless UI test that opens the About box with a simulated RF Explorer loaded. It should confirm that each of those fields reads correctly and that Exit hides the window.

The test class already has headless Avalonia tests that run against TestApp.MainWindow, and a version-check test that reads a local file. Nothing checks the About dialog. I plan to set AppData.VersionNumber from the App assembly's version, load the RF Explorer module through Support.OnLoadRfeModule, and open the box via AppData.OurDataContext.AboutCommand(). That is probably what the menu item invokes, so calling it covers more of the real path than constructing the window directly. The instance should then be available as AppData.m_AboutBox. Support probably lives in RFCoordinator.Utilities, so the test file needs that using directive.

The assertions look up controls by name: lblVersion, txtDriverInstalled, txtDriverLoaded, txtDeviceSerial and btnExit. They compare exact strings, including the double spaces after the driver and serial-number colons, so a formatting drift will fail the test. In the headless environment I expect both driver lines to read "NONE". I still need to confirm that the driver lookup behaves the same on every CI platform. The serial number is compared against Support.OurRfExplorer.SerialNumber and not a literal, which keeps the test independent of the simulated device. Exit is triggered by raising Button.ClickEvent, and the test then checks that the box is no longer visible. Loading the module has to succeed first, so I assert its result.